Opening a recording in the viewer loads no mark points. The method meant to read them is empty, so the auto and manual marks a driver set during recording never appear. The viewer should read the mark point file that sits next to the recording and has the same name with a .smk extension. Each mark should show its date and time and be usable only when that moment is in the loaded recording. A recording without a mark file should simply have no marks.

MakerFileOpen has an empty body, so mMarkData keeps whatever it held before, or nothing. The mark file is a small binary header. It holds ten 32-bit counters for auto marks followed by ten for manual marks, each a recorder-second value, with 0 marking an empty slot. I can find the file by changing the extension of mFileName to .smk. If it isn't there, I clear mMarkData and return, so marks from a previously opened recording don't carry over.

For each non-zero counter I reuse the class's existing UtcTimeIntConvert to turn it into a DateTime. I format it with the invariant culture so the slash separators don't depend on the locale. Whether a mark is enabled comes from PlayTimeFindList returning something other than -1. I lean on that existing lookup instead of doing my own range check against the start and end times, because the recording may have gaps. That means the play time list probably has to be built before this method runs, and I still need to check the call order.

I read a fixed 512-byte buffer and ignore the count that Read returns. That's enough for the 80 bytes I actually use, and a short file just leaves zeros, which read as empty slots. Tests should cover four cases: a missing file, a file with a mix of zero and non-zero slots, a mark outside the recording that stays disabled, and reopening a second recording that clears the earlier marks.